The session string and its parser do not agree. Serialization runs the game code directly into the player data without a separator. Deserialization reads the IP/port and game code from the wrong positions. Sessions should survive a serialize/deserialize round trip with the room id, profile id, IP/port and game code intact.

The serializer builds the string from RoomId, profile.Id, IpPort and gameCode, then appends PlayerData.PlayerDataToString(profile). It puts "*" between the first four fields but not between gameCode and the player data, so those two fuse into one token. DeSerialize_old splits on that separator. It reads RoomId from index 0 and profile.Id from index 1, then jumps to index 3 for IpPort and index 4 for gameCode. Index 2, which actually holds IpPort, is skipped. So IpPort gets the fused code-plus-data token and gameCode fails to parse.

I'll add the missing separator after gameCode and shift the reads to indices 2 and 3, so they follow the order the fields are written in. I'll also correct the summary to say four fields. Player data past index 3 is still ignored here, and any field containing "*" would still break parsing. A round-trip test should check all four fields, including a non-zero gameCode.